Inside namespace com.ms.util and its neighbours, references to com.ms.vjsharp and com.ms.util types are written as relative dotted names. C# resolves such a name starting from the enclosing namespace outward. If any type or namespace named "com" (or a nested one) becomes visible along that path, these references bind to the wrong symbol or stop compiling. The library's own attributes, string-table lookups and Object helpers should always bind to the intended top-level com.ms.vjsharp types, whatever names get added nearby.

This class lives in namespace com.ms.util. Every reference it makes into the runtime support library is spelled relatively, for example com.ms.vjsharp.VJSlibConsts.getString(1952) in the constructor and in release(). The same goes for the JavaThrownExceptions and JavaFlags attributes on MemberwiseClone and ToString, and for the ObjectImpl.clone and ObjectImpl.jloToString calls. The compiler searches outward from com.ms.util to resolve the leading "com". So anything named com that is declared in an enclosing or imported scope can shadow the intended path. That could be a nested namespace or a type, and it would capture the reference silently or break the build.

The fix is to root each of these names at the global namespace with the global:: alias. A using alias would only move the ambiguity, and a change to the namespace layout is out of scope. The System.Threading and System.Object references stay as they are, because the concern here is the com.* tree. Behaviour does not change: the slot name still comes from string entry 1952, and allocating it twice still throws as the comment says. The MemberwiseClone and ToString helpers also forward exactly as before.

The same qualification has to go through the sibling files: Timer, JdbcOdbcDriver, Win32Calls, and probably every other file that writes com.ms.* relatively. It should also cover typeof and constructor parameter types, not only attributes. The tests should be that the assembly compiles with a deliberately conflicting "com" symbol nearby, and that the emitted attributes and calls resolve to the same types as before.